When a tool such as Bevel, Extrude, Inset, Bridge or Mirror is started through the UI command framework, the SubD edit property page does not switch to that tool's panel. It keeps showing whatever it had before. When the tool ends, whether by Escape, a right click in the view, OK on the page, Undo, Redo, turning level of detail off, or running a command that is not a tool, the page also does not return to the selection panel. The page should always match the running tool. Otherwise users see options that do not apply to what they are doing.

Today ExecuteUICommand runs the command through the framework. Its only extra work is to keep the curvature and distance analysis windows in step with the chosen shader: curvature shading shows the curvature analysis, distance shading shows the distance analysis, and any other shader hides both. Nothing tells the open edit page which tool is now running, so the page stays on its previous panel. Nothing fires when a mode ends either, so the page cannot go back to selection. The page already has setters for each tool (SetBevel, SetExtrude, SetTwist, SetSlice and so on) and SetSelection for the idle state. They just are not wired to command execution.

I plan to keep a static dictionary from command label to the page setter for that tool. A long switch or if-chain inside ExecuteUICommand is the obvious alternative, but the dictionary keeps one row per tool, makes adding a tool trivial, and lets several labels share a setter. The four level-of-detail labels all go to SetLevelOfDetail this way. The mapping is not one-to-one by name: FaceHinge maps to SetHinge, OverrideTangency to SetTangencyOverride, Mirror to SetSymmetry, QuickSlice to SetSlice, and AddInterpolation to SetAddInterpolationMesh. Each of these needs to be checked against the real page methods.

One helper, ShowPanelOf, handles both directions. Given a label that is in the table, it calls that setter and records that a tool panel is showing. Given any other label, or null, it switches back to SetSelection, but only if a tool panel was showing and the editor reports IsSelectionMode. The flag matters. Without it, every non-tool command, such as a shader change, would reset the page to selection even when the user had never left it, which could clobber some other panel. The IsSelectionMode check matters because a label we don't know doesn't prove the tool has ended. Undo or Redo, for example, may run while a mode is still active, and the page should only go back once no tool runs. ExecuteUICommand calls ShowPanelOf(label) after the shader handling, so both the analysis-window logic and the page update run for every label.

To leave a mode, I override CurrentModeExited and call ShowPanelOf(null). That covers Escape, a right click in the view, and OK on the page. I still need to confirm that the base class actually exposes CurrentModeExited as virtual and calls it at those moments. If it doesn't, the base or the mode framework has to change as well. I also need to confirm that the CommandLabels constants all exist.

Edge cases: if no context is open, or the context's UserPage is not an EditSubdPMPage, the helper returns early and leaves the flag untouched. A later exit then still resets correctly once the page exists, though it might reset a page that never showed a tool panel. That is harmless, because SetSelection is its idle state anyway. When one tool follows another directly, the new tool's setter simply replaces the panel and the flag stays true. If IsSelectionMode is false when a mode exits, for instance because exiting one mode enters another without a label, the page keeps its panel until a later call finds selection mode.

Tests should cover five things. Each label in the table should produce its setter call. Every level-of-detail label should lead to SetLevelOfDetail. A non-tool command should not reset the page when no tool panel was showing. CurrentModeExited after a tool should call SetSelection exactly once. The selection reset should be suppressed when IsSelectionMode returns false, and a missing page should cause no exception.